The scene tests have no shared way to reach the menu and sound managers or to begin a run. New test suites for launch, restart and in-run behaviour each have to repeat the same lookups and menu steps. That boilerplate makes them harder to write and to read.

The SceneTest base class currently offers Run, Find, Get<T> and a Coins property over ObscuredPrefs. There is nothing for the two singletons most scenarios touch: the menu manager, reached through MenuManagerScript.instance, and the sound manager, reached through SoundManagerScript.GetInstance(). There is also no helper for starting a game. The upcoming run and launch tests call Menu.RestartGame, Menu.IncreaseFingerDist and Sound.menuTheme many times. I will add static Menu and Sound properties that follow the existing Coins style.

For starting a game, a StartRun helper sends "StartGame" to the MainMenu object, the same way the menu button does, and then runs 0.3 seconds. That is enough for the player controller and camera follow to become enabled. The test that checks the start sequence step by step still sends the message itself and advances time in smaller pieces. Tests for steering, delivery and restart that only need a game that is already under way use the helper.